Saving a single coupon discount usage in a named transaction does not behave like saving a range of them. A usage that already exists for the same coupon and account should be updated, not treated as a new record, so single and batch saves stay consistent.

In this repository, `SaveRangeAsync` requires a transaction name and upserts each usage on its coupon and account pair without removing anything. The single-item `SaveAsync(item, token, tranName)` is not overridden, so it probably falls back to the generic base save. That base save is unlikely to know the composite key, so one usage saved alone can follow a different path than the same usage saved in a batch. Sibling repositories are getting the same kind of alignment, so this one should match too.

I will override `SaveAsync` to follow the batch path. It rejects an empty `tranName` with `ArgumentNullException` before doing any work. It then gets the `Acc_ModelContext` for that transaction, maps the item, and calls `AddOrUpdateAsync` on `CouponGuid` and `TafsilGuid`, returning that result. Like the batch, it removes nothing. How a null item behaves through the mapper still needs checking.

Tests should cover three cases. Saving the same coupon and account pair twice leaves one row, holding the updated values. An empty transaction name throws. The single save gives the same outcome as a one-item range.